Items built on ItemBase can be selected and repainted, but code that works through the project's graphics and selection interfaces cannot reach that behaviour. A list item handled as a generic graphics or selectable object should refresh and respond to another item's selection just like the concrete item.

ItemBase already has a public Refresh, which repaints the whole host control through intParentControl.Refresh(). It also has an overridable OnSomeSelected, which clears intSelectObj.IsSelected whenever the sender is not the item itself. Neither method is tied to an interface member, so callers that hold an IGraphics or ISeleccionable reference cannot dispatch to them. BVButton is getting the same treatment: its Refresh implements IGraphics.Refresh and its Redraw implements IGraphicsBase.Redraw. ListItem is also moving to inherit ItemBase, so ItemBase should satisfy those contracts directly.

I'll add Implements clauses to the two existing methods rather than write thin wrappers. That keeps one body for each behaviour, and subclasses that override OnSomeSelected still get called through the interface. I still need to check that ItemBase's class header lists IGraphics and ISeleccionable, and that the member signatures match exactly. A test should call Refresh and OnSomeSelected through the interface types, and confirm that a different sender deselects the item while the item itself as sender does not.